When a finished scenario is reloaded into the same game, the side to move is flipped even though no move has been made. After White has moved, Black should still be the one to play after the reload. The turn must survive a reload so the game carries on correctly.

LoadFromServer replays the moves from oService.ListMoves and tracks lastMoverColor to decide whether to change player. It always starts lastMoverColor as Black. That suits a fresh join, where White moves first and the first replayed move should switch players. When the game is reloaded midway, for instance after a scenario ends, the seed ignores whose turn it already is. The result is that the turn can come out flipped even when the reload applies no new move.

The fix is to seed lastMoverColor from ColorofPlayingPlayer: start it as the colour that is not to move. At a join the player to move is White, so the seed stays Black and the old behaviour holds. Seeding from the current turn is better than a special case for scenarios, and the check for two moves in a row by the same colour, which covers castling, still keeps the turn. I will update the comment to match. The scenario test should make one White move, run the scenario query and done, and then assert that black.Table.ColorofPlayingPlayer is Black.